The floor-rate calculations (overall floors per minute, recent floors per minute, and recent seconds per floor) carry explicit double conversions that the arithmetic does not need. They add noise, especially as floor numbers are probably being handled as non-integer values elsewhere. Simplify these calculations without changing any result they return.

FloorRate divides row.Src.FloorNumber by the TotalMinutes of a TimeSpan. The recent floors-per-minute method divides the floor difference between the first and last of the last five rows by TotalMinutes, and the seconds-per-floor method divides TotalSeconds by that difference. Each one casts the floor value to double first. But TotalMinutes and TotalSeconds are already double, so the division is floating-point with or without the cast. If FloorNumber is also becoming a double in the other files, as seems likely, the casts do nothing at all. Dropping them changes no result, and keeping them would only suggest integer division is a risk when it is not.

The guards stay as they are: null row gives 0, and minutes <= 0 or seconds <= 0 gives 0. One quirk remains. When floorNoDiff is zero but seconds is positive, seconds / floorNoDiff still returns infinity, exactly as before, so this change does not touch it. A test should pin down that fractional results survive, for example 3 floors over 2 minutes giving 1.5. It should also check the zero and empty-row returns, and that the seconds-per-floor value matches earlier output for the same rows.